The shared database-connection object in Global is exposed as a static field called `Var`, and its command member is called `Execute`. Both names are vague. `Var` says nothing about what the field holds. `Execute` reads like a method call, so `Var.Execute.ExecuteNonQuery()` is confusing at every call site. Rename them so the code says what they are, a connection holder and a SQL command, in the same Spanish naming the rest of the code uses. Behaviour must not change: database creation, table creation, bulk loads and the start-up retry logic should all work exactly as before.

Right now Global has a static field `Var` of type `Clases.Conexion`. The database-setup routine uses it as a scratch holder. It assigns a new `SqlConnection` to `Var.Conn` inside a `using` block, then keeps replacing `Var.Execute` with a fresh `SqlCommand` for each step. The steps are: switch to master, check `sys.databases`, create the database if it is missing, then inside a RepeatableRead transaction switch to it and check and create `Sat_Sellos`, `Sat_Folios_CFD` and `Log_Actualizacion`. The routine commits, closes and returns true. The loading code elsewhere follows the same pattern through `Global.Var`: truncate, bulk insert, count rows, log the load.

The problem is readability, not correctness. `Var` carries no meaning. `Execute` is a field holding a command, but its name reads as a verb, which makes lines like `Var.Execute.ExecuteNonQuery()` look odd. I want the static field named after its type, `Conexion`, and the command field inside the `Conexion` class named `Comando`, to match `Conn`, `TransIniciada` and `sError`.

Naming the static field `Conexion` is the same as the type name `Clases.Conexion`. C# allows a member with the same name as its type (the "Color Color" case), and the declaration already fully qualifies the type as `Clases.Conexion`, so there is no ambiguity there. I considered names like `Db` or `ConexionGlobal`. Using the type name fits how the code already reads, for example `Global.Conexion.Conn`, and avoids inventing a new word. I am not changing the design, such as making the command a local instead of shared static state, because that is a larger behavioural change. The rename should be mechanical only.

The rename reaches several places. In the `Conexion` class the field `Execute` becomes `Comando`. In Global, every `Var.Conn` and `Var.Execute` in the setup routine changes, including the initial `Var.Conn = null` and the final `Var.Conn.Close()`. The loader code uses `Global.Var.Conn` and `Global.Var.Execute` in several truncate, bulk-insert, count and log blocks, and each of them needs updating. The start-up code assigns `Clases.Global.Var = new Clases.Conexion()`, calls `Var.Iniciar()` and reads `Var.sError` when the retry count `n` reaches 3, so those references change too. While I am in that spot I will also drop the redundant double parentheses in `if ((!...Iniciar()))` and `if ((n == 3))`, which does not change meaning. `Iniciar()` itself probably uses `Execute` internally, and it still needs a look so it compiles after the field rename. Any other `Var.` or `.Execute` references across the project also need a search, because the compiler will only flag those that remain.

Edge cases are minimal because semantics do not change. The one thing to watch is that inside Global an unqualified `Conexion` now resolves to the static field, not the type, in expression contexts. The type is always referenced as `Clases.Conexion` there, so that is fine. I also need to be sure no string literal or SQL text contains "Execute" that a careless find-replace could corrupt.

Verification is a clean build plus the existing flows. A test should confirm that setup still creates the database and the three tables when they are missing and leaves them alone when they exist. It should confirm that a load still truncates, bulk-inserts and writes a `Log_Actualizacion` row. It should also confirm that a failing `Iniciar()` still logs `sError` on the third attempt.